In SetSceneForSplash, the two arrays of tagged cup spawns are called `spawns` and `rspawns`. Only one side carries a prefix, so a reader has to work out that the bare name means the left side. This is part of a wider readability cleanup, and the names should say which side of the table each array covers. The splash setup must behave exactly as it does now.

SetSceneForSplash fetches the objects tagged "LeftSideCup" into `spawns` and those tagged "RightSideCup" into `rspawns`. It then loops over each array. Each entry is replaced in place with the result of GameObject.Find on the spawn's name plus "/Beer", and `cameraAdj` is set from that object's ResetForCamera component. The two names don't match each other: one is bare and one has an unclear single-letter prefix, and the comment above the first loop is what actually tells you it means left. I'll rename them `leftSpawns` and `rightSpawns` so each array reads the same as its tag. I'll use a plain rename rather than folding the two near-identical loops into a helper. A helper would change the shape of the method, and this cleanup pass elsewhere is only about names, dropping redundant declarations and removing redundant casts, not restructuring.

Nothing else changes. The tags, the "/Beer" lookup, the loop bounds and the order in which `cameraAdj` is assigned all stay as they are. `cameraAdj` still ends up holding the component from the last right-side cup, or the last left-side one if there are no right cups. The code still assumes every spawn has a "Beer" child; a missing one gives a null from Find and then a null reference on GetComponent. I'm leaving that alone on purpose because it is out of scope. Both arrays are locals, so no other file needs touching, though I'll still search to confirm. To test it, check that the project compiles and that the splash scene still resets its cups and camera as before.